The message box, review window and update window each repeat the same block of dialog setup: title, fixed width, height that follows content, no resizing, minimising or maximising, centred on screen. Copies like these drift apart over time. All fixed-size dialogs should share one setup so they stay consistent.

Right now `MessageDialog`, `ReviewWindow` and `UpdateWindow` each call `Ui.Prepare` and set `Title`, `SizeToContent.Height`, a width (420, 460, 480), the three `Can*` flags set to false, and `WindowStartupLocation`. Only the title, the width and, for the message box, the startup location differ. I'll add a helper next to `Prepare` in `Ui` that takes the window, title and width, calls `Prepare`, and applies the rest with `CenterScreen`. I'm passing the width as a parameter instead of using a shared constant because each dialog has its own width.

The message box centres on its owner when it has one. I won't add an owner parameter to the helper. The message box can call it and then switch to `CenterOwner` when `owner != null`, which keeps the helper simple. One ordering change: `MessageDialog` used to set its properties before `Prepare`, and now `Prepare` runs first. That probably doesn't matter, but it's worth confirming that `Prepare` doesn't set any of these properties itself. A test should check that each dialog keeps its width, its fixed size and its startup location.